Folder comparisons give wrong answers in a few places. Ignore masks given with /ige are case-sensitive and not anchored: "*.TMP" misses "a.tmp", and "*.tm" wrongly drops "a.tmp". Passing the default file-size unit with /fst overwrites the unit the user saved instead of keeping it. A folder whose subfolder exists on only one side can still be reported as equal. Users need masks that match whole names regardless of case, a default unit that keeps their saved setting, and one-sided subfolders to mark their parent as different. Tests should pin all three behaviours down.

Right now FitsMask builds its regex by escaping dots and turning * and ? into wildcards, and that is all. The pattern has no anchors and no case option. "*.tm" becomes ".*[.]tm", which finds a match inside "a.tmp", so the .tmp file drops out when it should not. "*.TMP" never matches a lowercase file. The fix anchors the pattern and ignores case. In FolderOptionsDecideWhichFilesCount I want two more rows. With "/ige:*.TMP;*.BAK" plus the size limit, the folders should come out equal (101). With "/ige:*.tm;*.bak", the .tmp file must still count, so the exit code is 0.

For /fst, the CLI processor parses the switch with Enum.TryParse and writes whatever it gets into Options.Instance.IgnoreFileBiggerThanSizeType. That includes FileSizeType.Default, so the saved unit is thrown away. The fix skips the assignment when the parsed value is Default. To test it, I reset the environment, set the saved unit to KB, save, call Options.ReloadInstance, and set Options.IsCli. Then I run CompareCliProcessor with "/ibt:10", "/fst:dft" and a 20000-byte file on the left side only. If the saved KB unit holds, the file is over the 10 KB limit, gets ignored, and the run returns 101. I am assuming "dft" maps to Default through the switch definitions, and I should confirm that.

In the folder merge, the one-sided branches add the child item and recurse into it, but they never touch the parent's ComparisonResult. So "x" keeps the result it was created with, even though one of its subfolders is missing on the other side. Each one-sided branch now marks the parent as Different. My test builds an empty "a" under "x" on one side, and a "b" holding an identical f.txt on both sides. It runs once for "left" and once for "right" and checks that the "x" row is Different. Because "a" sorts before "b", the one-sided branch runs before the shared subfolder is compared. Whether a later equal child could reset the parent is worth a look, and this layout probably exercises that ordering.

Two other changes go with this and should not regress. First, the file merge now compares names before applying the individual options, and skips a filtered file together with its same-named partner. Without that, the other side's copy would show up as one-sided. Second, the listing check now also reads the destination side, so an unreadable right folder gets no children.

The test file needs the Cli and Enums namespaces for CompareCliProcessor and FileSizeType. The merge-failure exit-code change in the CLI processor has its own tests elsewhere and does not belong here. The existing rows of the options theory should keep their expected codes. That is worth checking, because anchoring the masks could change which files they catch.